The test suite has two nearly identical tests for uploading an AI training file from the objects window. One checks that the chosen file is embedded, uploaded, listed and still listed after the window is reopened. The other repeats the same setup and upload with a different file, only to check that the new row holds the chosen file's path. This duplicates setup and slows the suite. I want a single test that covers the whole upload flow, including that the listed row holds the chosen path so clicking it opens that file.

Right now ATrainingFileChosenInTheDialogIsEmbeddedUploadedAndListed sets the dialog choice, invokes the add button on the first child's AIFile, and ticks until fileItemsList has an entry with fileId "000" and fileName "visitor-rules.txt". Then it closes the window, waits for it to hide, reopens it and checks the listed names. TheRowOfAnUploadedTrainingFileHoldsTheChosenFilesPath repeats almost all of that setup with "stage-rules.txt": local player, current space, administrator flag, opening the window, switching the AITrainingFiles toggle, waiting for the list, then the same upload. It then finds the row by fileId "000" alone and asserts that currfilePath equals the chosen file. The only new thing it checks is that one assertion.

My plan is to put that assertion into the first test. I'll keep the row the wait finds in a local and then assert that its currfilePath equals file. The wait already matches on both fileId and fileName, so the row I check is certainly the uploaded visitor-rules entry. The second test's match was looser, fileId only. I'll do this before the window is closed, because after closing and reopening the list is probably rebuilt from ai/docs, and those rows may not carry a local path. I also need FirstOrDefault instead of Any so I have the row itself. The lambda assigns the local as a side effect, and the Assert.True around TickUntil still fails cleanly if no row turns up. If it does fail, the row stays null, but the Assert.True stops the test before row is dereferenced.

After that I delete the second test completely, including its temp file and its addition to files for cleanup, since nothing else uses "stage-rules.txt". I'll update the comment above the merged test to say the new file joins the list with the chosen path, so the description matches what the test now checks. I'll also add a short comment on the new assertion saying the row opens the chosen file when clicked. The rest of the first test stays as it is: the reopen step and the final ordered-names check against gallery-guide.txt and visitor-rules.txt.

The merged test should pin down four things: the upload produces a row with the expected id and name, that row's currfilePath is exactly the dialog's choice, the window fades out and hides on close, and the list holds the file after reopening.